Clicking a navigation-bar link runs its action even when the underlying bar item is disabled, so a command that access rights or form state have switched off can still fire. A disabled item should do nothing when clicked. Callers also want to find a nav button by its item's name.

Today SysavelNavBarItem.PerformClick calls Action?.DoExecute(this) unconditionally. GenericNavBar wires each LinkLabel's LinkClicked to PerformClick, and it decides which buttons to show only by whether they have an Action and by ShowOnEditOnly. Nothing consults NavBarItem.Enabled, so a disabled item still executes. I am putting the guard inside PerformClick rather than in the link handler. That way every path that triggers a click, including code that calls PerformClick directly, respects Enabled. A null Action still does nothing.

I am also renaming the Item property to BarItem, which means updating GenericNavBar's use of button.BarItem.Caption. Any other callers of .Item still need to be checked. The standard buttons get names from "new_btn" to "close_btn", and NavButtons becomes a collection with a lookup by name. A test should confirm that a disabled item's action is not run and an enabled one's is, and that a name lookup returns the matching button or null.